Resuming after a pause, or ending the boss appear sequence, can throw a NullReferenceException. This happens when a GameObject in the NGUI hierarchy has no MonoBehaviour component. Re-enabling scripts should quietly skip such objects and go on walking the tree, so the game does not break mid-sequence.

The recursive re-enable routine in BossAppearSequence gets each Transform's component through GetComponent("MonoBehaviour"). It casts the result and sets enabled = true without checking it. It does this on leaf objects (child_num == 0) and again on each parent after its children are done. Many NGUI nodes are probably plain containers or hold only non-script components. For those, GetComponent returns null, and the assignment throws. That stops the recursion partway, so some siblings never get re-enabled.

The smallest fix is to guard both assignments with a null check and leave the traversal order alone. I'm not changing the string-based GetComponent lookup or the odd casting, because that would alter which component gets toggled. The same unguarded pattern is in Continue, PlayStartSequence, OldBossScene and Result, so I'll add the same guard in each. A test should build a hierarchy mixing script-less nodes and scripted ones, both leaves and parents. It should check that the walk completes without throwing and that every existing MonoBehaviour ends up enabled.